Every tween effect (translate, rotate, scale, flip, and the combined translate/rotate/scale rect effect) keeps its own private dictionary of running tweens per target. Each repeats the same kill-before-restart and remove-on-complete logic. The copies have drifted, with single-tween and tween-array variants. I want per-target tween tracking handled the same way across all effects. Behaviour should not change: a new play on a target still stops whatever that effect was running on it.

Right now CanvasTransRotScaleRectFX holds a Dictionary from RectTransform to a Tween array. Before starting, Tween looks up the target, kills each active tween in the array, then starts three tweens: anchoredPosition, rotation and scale. It stores them as a triple, and the third tween's OnComplete removes the entry before invoking OnComplete. The other effects hold single-tween dictionaries with nearly identical code. The duplication is the problem. I'm moving the bookkeeping into shared helpers, KillRunningTweens, SetRunningTweens and ClearRunningTweens. They probably live on or above BaseRectTransformFX and BaseTransformFX, which I still need to add and check. Each effect then just calls them, and System.Collections.Generic can go from every file. SetRunningTweens has to accept one or several tweens, since this effect registers three, probably as a params argument. I'm not making every effect use a Sequence instead, because that would change how this effect's completion timing works.

Edge cases: the helper has to keep tracking per target and per effect instance, as the old instance fields did. If it became shared across effects, one effect would kill another effect's tweens on the same target. Kill must still skip tweens that are no longer active. The clear call in OnComplete runs only from the one tween that carries the callback. Tests should check three things. Replaying on the same rect stops all three prior tweens. Completion clears tracking and fires OnComplete once. Two different rects tween independently.